When the platform database is PostgreSQL, the cached Redis connection cannot be set up correctly. The helper that works out where Redis lives reads the global settings as if they were in SQL Server. When no Redis location is stored, it falls back to parsing the connection string as a SQL Server one. Callers on a PostgreSQL platform need the Redis location to come from the PostgreSQL global settings, or else from the host in the PostgreSQL connection string. Existing SQL Server callers must keep working unchanged.

Today GetCachedConnection takes a connection string but no provider, and passes the string to GetOrUpdateRedisLocation. That method builds GlobalSettings from the string, which always goes through DbAccess for SQL Server, and loads it. If RedisLocation is empty, it falls back to StringUtil.GetDataLocation, which strips an instance name from a SQL Server data source. With a PostgreSQL connection string, both steps assume the wrong provider. The settings read targets SQL Server, and the fallback probably does not find a "Data Source" in a string that uses Host=.

GlobalSettings is gaining a constructor that takes a DatabaseProvider and reads the globalsettings table through Npgsql when the provider is PostgreSQL. So the provider needs to reach this code. I am adding an overload of GetCachedConnection that takes the provider. The existing signature forwards to it with DatabaseProvider.MsSql, so current callers compile and behave the same. GetOrUpdateRedisLocation takes the provider with an MsSql default and passes it to the new GlobalSettings constructor. For the fallback, a PostgreSQL string is parsed with NpgsqlConnectionStringBuilder and its Host is used. I prefer that to stretching StringUtil.GetDataLocation, which is SQL Server–specific. The existing empty-host handling still applies afterwards.

One edge case is a PostgreSQL Host that lists several hosts or includes a port. I am passing it through as is, so that probably needs a look. The cached multiplexer appears to be stored regardless of provider, so one process mixing providers could share a cache. Callers running against PostgreSQL will have to use the new overload. Tests should check that a PostgreSQL string with no stored RedisLocation resolves to its Host. They should also check that a stored location wins, and that the old signature still resolves the same way for SQL Server.